On the employee editing screen, a loaded record shows the wrong values. Address, phone, speciality and most later fields are read from the wrong columns. The five pictures point at the wrong cells. The 专业经历 box shows the 职务经历 value instead of its own. Pressing a zoom button while editing also corrupts the stored picture: the next save writes the full displayed path rather than the bare file name. Records should load field-for-field from the current table layout, and zooming should never change what gets saved. The sibling screens need the same fixes.

When a record is selected, this form fills its fields from `ypxm.Tables[0].Rows[0]` by position. It treats column 9 as `Adress` and runs on to `Mark` at 28 and the five picture names at 29 to 33. The table has more columns than that. After `XL` at 8 come five more: marital status, household registration, political status, province and city (`Hyzk`, `Hz`, `Zzmm`, `Ss`, `Ls`). After `Jsrjgx` there is also a 专业经历 column ahead of `JL`. Every field from `Adress` onward is therefore shifted. The `Convert.ToDateTime` calls for `Rcrq` and the contract and residence-permit dates land on text columns, and they probably throw or parse garbage. Nothing ever assigns `Zyjl`, which is why `getValue` reads `Zwjl` into `txtZyjl`.

I will re-index the read to the real layout. `Hyzk` through `Ls` take 9 to 13, `Adress` moves to 14, and `Zyjl` takes 18 between `Jsrjgx` and `JL`. The rest follows: `Rcrq` at 20, the four dates at 29 to 32, `Zwjl` and `Mark` at 33 and 34, and the pictures at 35 to 39. Then `getValue` can set `txtZyjl` from `Zyjl`. I am keeping positional access rather than moving to column names, because the sibling screens read the same way and I want the three in step. I still need to confirm that the `Hyzk`/`Hz`/`Zzmm`/`Ss`/`Ls` members exist on this form and whether `getValue` puts them on screen.

The zoom handlers are the second problem. Each `btnImgeBig_*_Click`, including the stray `btnImgeBig_five_Click_1`, copies `ImageLocation` into the matching `strPathN` before opening `FrmImageZoom`. The field comment says `strPathN` holds a bare file name and stays "" until a file is picked. The save path falls back to `ImageLocation` only when `strPathN` is empty. After a zoom, the value is non-empty and already contains the Picture folder, so it gets stored as-is. The next load prefixes `destPath` again and the image breaks. An empty name is a subtler case: `ImageLocation` is then the folder itself, and a zoom would write that folder path as the picture. I will pass `ImageLocation` straight to `FrmImageZoom` and leave `strPathN` alone. I am not stripping the folder back off at save time, because zooming has no business changing state.

The test also expects that a picture picked while editing one record is not saved onto the next record edited. That depends on `strPathN` being cleared between edits, and I still need to check whether this form does that on select or edit. If it does not, the reset belongs with this work.

The sibling screens share the same faults. `FrmYGLZMD` needs the same index shift and the `Zyjl` fix. Its UPDATE currently never writes `dtpHtEndate`, so the contract end date is silently kept; it needs that column and its parameter added. The third screen needs the same re-indexing. I should check whether this form's own UPDATE omits `dtpHtEndate` too.

A test should run against each of the three tables. It should load a seeded employee, edit it, press a zoom button, change the contract end date and save. It should then assert that `picphoto` still holds the bare seeded file name and that `dtpHtEndate` holds the new date. A second pass should pick a new photo for one employee, then edit another and confirm the pick does not leak onto it. Asserting that address and phone round-trip would also guard the column order.